Two problems show up in the box dielines. First, with thick board and the tongue-lock option laid out in two rows, the tongue sticks too far past its edge and cuts into the neighbouring die. Its height should count the half board thickness that folds in, so it stays clear of the die across from it. Second, on glued auto-bottoms where two-thirds of the depth is larger than the panel width, the diagonal crease that separates the glue flap ends outside the flap's outline. The crease should always end on the flap's cut edge.

TonugLine1 draws the cut along an edge with a tongue of width tongueWidth in the middle. Right now it pushes the tip out by the full tongueHeight. It caps the corner radius r at the smallest of arc, half the tongue width and tongueHeight, and puts the fold creases at the tongue root and where the rounding starts. The given tongueHeight is really a fitted size that already includes the half board thickness taken up by the fold. Drawing it in full makes the tongue too long by B_Size / 2. With two rows of dies facing each other, that extra length runs into the opposite die's outline.

I'll take B_Size / 2 off tongueHeight at the top of TonugLine1, before r, yr and yt are worked out. That way the radius cap and the crease positions all use the reduced height. I could make each caller pass a smaller height, but every tongue needs the same correction, and it is about the paper, not the caller. So it belongs in the routine, and I'll note it in the doc comment. One edge case: if B_Size / 2 reaches or passes the given tongue height, the reduced height goes to zero or below and r follows it. I'm assuming callers pass heights well above half the thickness, but I should check that.

In Sdicdown, each wide-panel glue flap is the outline 0,0 → A_Size,-hc → w1 - hc/2,-hc → w1,0, with hc equal to two-thirds of the depth, truncated. The diagonal crease runs from the panel's left corner to x0 + w1/2 at height y - hc. The flap's top edge ends at w1 - hc/2. Once hc is larger than w1, the point w1/2 lies past that end, out on the slanted side, so the crease ends in open board. I'll clamp the crease end to Math.Min(w1 / 2, w1 - hc / 2). Ordinary sizes then keep the midpoint, and tall ones stop at the right end of the top edge. I'll update the doc comment to say so. I am not changing the flap outline itself. I'm also not handling the case where A_Size is past w1 - hc/2.

Other forms change in the same effort. The ear calls in the double-lid box and the polygon wine box get new final arguments so the ears meet the full-height edges beside them at medium thickness. Those are separate edits, but they belong to the same goal of closed, non-overlapping knife lines.

Tests should check three things. For the tuck-end box with the tongue buckle, thick board and two rows, no point of a tongue path (seven segments, two arcs) falls strictly inside another group's bounds. For the glued bottom at width 50, depth 90 and height 70, every slant crease starting on the bottom edge ends on a horizontal segment of the bottom outline. For the double-lid and wine boxes at medium thickness, every knife-line endpoint is matched, so the outline is closed.